After composing an item in the fragment compose screen, the blueprint list keeps showing the old blueprint count. The count under each blueprint entry should refresh to the real amount after every compose, so players are not misled about how many blueprints they still hold.

In uiFragmentCompose's list refresh, the code compares the current child count of m_BlueprintList with group.GetCount(). It only grows the list and fills in entries from iCurCount upward when the list is smaller than the target. When composing leaves the number of blueprint entries unchanged, iCurCount equals iCount. In that case nothing is rewritten, and the existing items keep their stale labels, including the "X n" count.

I'll change the condition to cover the equal case too. Increase still runs only when the list really needs to grow. The assignment loop runs from 0 so every existing item gets fresh data. The case where the list is larger than the target stays outside this branch, and I'm leaving that alone.

The test composes once, then waits for BlueprintList/Controler/item0/Count's UILabel text to read "X " plus the new blueprint amount. It checks the label against prints + 1, not only the inventory.